Birds sometimes walk to the walk-point manager's own position, because every transform under the manager, the manager included, counts as a walk point. Only children marked as BirdWalkPoint should be drawn. Separately, an activable object destroyed before an activation pass reaches it must be skipped cleanly rather than touched, so scene cleanup cannot break activation.

BirdWalkPointsManager.GetWalkPoints collects every Transform from GetComponentsInChildren, which includes the manager's own transform, and its comment says so on purpose. The test EachPointIsDrawnOncePerRound pinned that down by putting points.transform at the head of the expected set. The manager is about to keep only transforms that carry a BirdWalkPoint, so the expected set becomes just the four BirdWalkPoint children. Each round must still draw each of them exactly once. Filtering on the component is better than dropping the first element, because it also leaves out unmarked helper children.

For ActivableObjectManager I want a regression case. I deactivate everything, create a late scenery object, and step so it registers. Then I destroy it, step again, call ActivateEveryObjects and run for 0.2 seconds. The pass probably works through objects over several frames, so a destroyed entry could still be reached. The test checks that late.activated stays false and that the run ends without error. The manager code still needs a look to confirm it skips dead entries.